The PvE rule test that checks a won stage opens the next one currently gets the stage data by sending the area-info request straight through the message manager. A player never does that. The check should reach the same state the way a player does, by opening the adventure map and the island's stage list. The following test should then continue from that open list.

Today B_TheWonStageSpentItsStaminaAndOpenedTheNextStage calls SendMsgMgr.Sington().SendGetStageAreaInfo() directly. It then waits until StageAreaModel knows stage 2. That skips the UI entirely, so the test says nothing about whether the adventure map actually fetches and shows the opened stage. C_TheContinueIsRefusedWithoutPearls then clicks the AdvMap button and the stage_land_region on its own before entering stage_item_01.

I want B to drive the real path instead. It clicks the adventure map button and the island, then waits until stage_item_01 in the stage list is shown. Opening the map probably triggers the STAGE_AREA_INFO request, and stage_item_01 should be the second entry, stage 2, which only appears once the win has opened it. After that wait, the model asserts on StageOpenStage for stage 2 and StarRate for stage 1 should still hold.

Since B now leaves the dialog with the list open, C no longer needs its two navigation clicks and starts straight at enter_button. This couples C to B's ordering. The A_/B_/C_ naming suggests the tests already rely on running in that order.

A short comment on each test records the dependency. I should also confirm that stage_item_01 really maps to stage 2 rather than stage 1, because otherwise the wait could pass without proving anything.